The PopUpFrame component is hard to read because some local variables carry meaningless names. The loops that strip version-specific objects use obj2, obj3 and obj4. The two places that work out world units per screen pixel hold the camera-plane distance in a variable called num. Anyone maintaining the pop-up layout or the premium and China build trimming has to decode what these hold. Please give them names that describe their contents, so the code explains itself. Runtime behaviour must stay exactly as it is: the same objects are destroyed and the same scale is computed.

Right now the setup path checks Constants.VERSION and Constants.IAP_VERSION and walks notInPremium, notInChina or both, calling DestroyImmediate on each entry. The loop variables are obj2, obj3 and obj4. The numbers say nothing about what the object is, and they make the three loops look different when they are really the same idea. Separately, two layout methods each build a UnityEngine.Plane from the render camera's forward vector and position. They take the distance from that plane to the frame's position, store it in a float named num, and use it as the z of two ScreenToWorldPoint calls one pixel apart. The distance between those two points becomes localUnitsPerPixel.

The need is purely readability. In every loop the variable is an item excluded from this build, so I'll call it excludedItem in all three. The scopes are separate foreach blocks, so reusing one name cannot collide. The float is the result of GetDistanceToPoint, so distanceToPoint reads naturally next to the call that produces it. It also makes it clear that the z argument is a depth, not a pixel coordinate.

I considered going further while I'm here. The CHINA branch and the SAFE/CHINESE_SAFE branch both iterate notInChina with identical bodies and could be merged into one condition. The localUnitsPerPixel computation is duplicated in two methods and could become a shared helper. I'm deliberately not doing either. Merging branches or extracting a method changes structure, and a reviewer would then have to re-verify the logic rather than just a name. A rename-only change is trivially checkable. Those refactors can come separately if wanted.

Edge cases are few for a rename. I need to make sure no other local in those methods is already called distanceToPoint or excludedItem, since that would shadow or fail to compile. Each occurrence must be updated consistently: both z arguments in each ScreenToWorldPoint pair, and the DestroyImmediate argument in each loop. The existing comments about world units per pixel and about a frame without a Buttons child keeping SPACE scaled stay untouched and still accurate. These are locals, so nothing outside the file can reference them. No other files need to change.

As for testing, behaviour should be identical, so the useful check is regression. Across the version combinations, the same objects should be destroyed as before: premium removes notInPremium; China, SAFE and CHINESE_SAFE remove notInChina. For a known camera and frame position, localUnitsPerPixel, and therefore the scaled SPACE and text.maxWidth, should come out the same as before the rename. A compile plus a quick layout comparison of a pop-up in the editor should cover it.